When a fireball hits a pedestrian or an enemy robot, the target should die and go limp as a ragdoll, and the player should score. Today this hit goes through an older ragdoll component, probably not the one these characters use now, so the kill may not happen.

When a fireball collides with something tagged "NPC", the handler returns early if there is no ObjectProperties. Otherwise it fetches RagdollObjectRefrence and calls ActivateRagdoll, then scores only if isHit is not yet set. In the robot path's else branch it does the same ragdoll call and then awards "Robot" points through the point manager. The death behaviour now probably lives in RagdollTest and its Kill method, so both call sites should switch to that. I don't want to keep a second route alive through the old component. I'll check whether other callers still use RagdollObjectRefrence before deciding whether that component can go.

For edge cases, the NPC kill runs before the isHit check, so a second fireball on the same body calls Kill again. I need to confirm that Kill tolerates being called twice. Neither path guards against a missing RagdollTest, so every NPC and enemy robot prefab has to carry it. A test should fire at each kind of target and check that it ragdolls, that no exception is thrown, and that points are counted only once.